The XML editor in the function settings view and its view model drift apart. Text I type never reaches the view model, so commands such as OK act on stale XML. When the configuration changes elsewhere, for example when a default is switched on, a command runs or another part of the app edits it, the editor keeps showing the old text. I want both to stay in sync both ways.

Today the code-behind only wires `XmlEditor.TextEntered` and reacts to key releases by marking the selected tab name with a "*". The editor's `Text` is not a dependency property I can bind, so nothing copies `ViewModel.Configuration` into it and nothing copies typed text back. I'll handle both directions in code-behind. When `DataContextChanged` fires and `ViewModel` is non-null, I load `Configuration` into the editor and subscribe to `PropertyChanged`. On changes to `Configuration` or `Config`, I reload the text. `Config` is probably the underlying object that `Configuration` serializes. I reload only when the text really differs, so a round trip from my own write doesn't reset the caret. In `XmlEditor_PreviewKeyUp` I push `XmlEditor.Text` into `ViewModel.Configuration` before the tab-marking logic, so commands act on what is typed.

An attached behaviour would be cleaner, but this view already talks to `ViewModel` directly, so I'm staying in that style. The handler is a lambda that is never removed. If the DataContext is replaced, I still need to check how the old view model's subscription behaves. Tests should check three things: setting `Configuration` or raising `Config` updates the editor, a key release writes the text into the view model, and an unchanged value leaves the editor untouched.